Under Mono, setup tests that open one modal dialog after another are flaky. A dialog that an earlier step closed may not have returned from ShowDialog yet, so the next one says it is still modal and the test misbehaves or hangs. Each dialog should be opened only after the previous one has truly returned, as it would be for a real user.

Today OpenModal queues a handler in Ui.Dialogs that captures the shown form, then BeginInvokes item.PerformClick() on the main form and waits up to 30 seconds for that form. Nothing waits for the previous PerformClick to finish. Under Mono, a dialog closed by a step comes back from ShowDialog only after later messages are handled. If the next dialog appears before that, it still reports itself as modal, and later steps can be confused. A real user's next click always comes after the earlier dialog has returned, so the test should behave the same way.

I'll keep a shared ManualResetEvent that starts set. OpenModal waits on it, with an assertion if it stays unset past 30 seconds, and resets it before clicking. The click runs inside Try/Finally so the event is set again even if PerformClick throws. I prefer this to sleeping or polling form state because it ties the wait to the exact point where ShowDialog returns. The Ui module changes alongside: message boxes are answered one tick later, and Run gets a timeout, so one hang does not freeze every later test. A test should open two modals from menu items one after the other and check that the second is captured correctly.